When a news selection fails, whether because the filter has no world set or because the query itself throws, the caller never receives a completion. The exception is thrown on the pool thread and nothing is posted back. The operation should always finish and report the failure as the completed event's Error, so callers can handle it.

Right now PerformWork calls SqlQuery.Select directly, passing DBConfig.GetWorldParameter(filter.IdWorld.Value). If IdWorld is null, or the query throws, the exception escapes on the pool thread and PostCompleted is never reached. Any subscriber to Completed just waits indefinitely. The existing comment already names this gap.

My fix is to catch the exception around the select, keep it, and always call PostCompleted. That call now takes the error alongside the result and userState. The SelectNewsCompletedEventArgs is then built with its Error set, while the result stays null on failure. I'm choosing this over guarding IdWorld up front because a null check would only cover one of the two failures, and a failed query has to be reported too. The event args probably need a settable Error for this, which is worth confirming. I'll also update the comment so it describes the new behaviour. The test should run SelectNews with a bare SqlFilterNews and assert that Error is an InvalidOperationException, which is what Nullable.Value throws. It should also check that UserState still comes back as the value that was passed in.